In the obstacle spawner, the `GameObject` created from the combo prefab is held in a variable called `obj`. This happens both in `GenerateObstacle` and in the loop that spawns the first three obstacles. The name says nothing about what the object is. It also sits beside `combine`, the component taken from it, which makes the code harder to read. Give it a name that says what it holds, and keep the behaviour exactly the same.

Right now `GenerateObstacle` picks a combo prefab by `randomObstacleIndex` and instantiates it into `obj`. It parents that object under this transform, then fetches its `ObstacleCombine` and calls `Init`. The loop that runs three times further down does the same with `combiePrefabs[3]`. In both places `obj` is the instantiated combo, and apart from setting its parent, the only thing read from it is `combine`. A generic name like this makes the two variables look interchangeable. So I'm renaming it to `comboObject`, which matches the prefab array and the `ObstacleCombine` type.

This is a rename only, so I'm leaving the `as GameObject` cast, the parenting and the `GetComponent` call exactly as they are. I'm also not folding the two spawn sites into a shared helper, even though they repeat the same three lines. That would be a structural change and doesn't belong in a readability pass. Each `obj` is declared inside its own method or loop body, so renaming it can't clash with anything else. I still need to check that nothing else in the file depends on the old name and that `comboObject` isn't already used nearby. No new test is needed. The existing spawn behaviour, meaning how many combos appear, where they are parented and whether `Init` is called, should be unchanged.